ZipToAddress.GetAddress only hands back the prefecture and address, but both are declared as plain by-reference parameters. Callers, especially C# code, must pre-initialise variables and pass them with ref. They should be marked as output-only so callers can use out.

GetAddress strips everything but digits from the zip code and throws ArgumentException unless exactly 7 remain. The doc comment says it returns the address, False when nothing is found, and WebException on communication failure. Prefecture and address carry only results, yet the signature says only ByRef. So metadata tells other languages they are two-way, and a C# caller has to write ref with a dummy initial value. Adding System.Runtime.InteropServices.Out to both parameters records their real intent without changing the Boolean return or the call shape for VB callers. A tuple or result object would be cleaner, but it would break every existing caller.

VB does not enforce assignment of Out parameters, so I still need to check that every non-throwing path, including the False one, assigns both, probably to Nothing or an empty string. A test should pin down the values of both outputs on the not-found path, and that a 7-digit zip with hyphens is still accepted.